Loading settings has three rough edges. When a received block fails its checksum, the user sees the warning and gets null back, but the passed-in settings object has already been overwritten with the rejected data, so a caller still holding it ends up using corrupt values. Reading a settings file fails if the file is read-only, even though we only read it. And when writing a settings file throws, the file stays open, so retrying or using the file elsewhere can fail. Rejected data should leave the current settings intact, read-only files should load, and a failed write should release the file.

In `convert`, the received buffer is marshalled straight into `myEinstellungen.Einstellung`, and only then is the stored `u16_Checksumme` compared with the CRC computed over the message. On a mismatch the method shows `M_falsche_Checksumme` and returns null. But `Einstellungen` is probably a reference type, since the method returns it or null, so the caller's object has already been changed. A caller that keeps using its own reference after a null result is working with data we just called invalid. The doc comment says nothing about what happens to the passed-in settings. I'll marshal into a local `struct_Einstellungen`, check the checksum on that local, and assign it to `myEinstellungen.Einstellung` only after the check passes. The comparison and the CRC setup stay as they are. I'll also extend the doc comment to say the settings are left as they were.

`readfile` opens the file with `FileMode.Open` and no access argument, which asks for read-write access. That fails on a read-only file or on a path we can't write to, even though the method only reads. That exception falls into the method's catch block, so the user just sees a failed load. Passing `FileAccess.Read` asks for exactly what we need. The rest of the reading logic doesn't change.

In `writefile`, `fs_setup` is declared inside the try, and the catch returns false without closing it. If marshalling or writing throws partway through, the handle stays open until the stream is finalized, and that can block a retry or another program. I'll declare `fs_setup` as null before the try and close it in the catch when it isn't null. Closing the stream is enough here, because the `BinaryWriter` only wraps it. I could switch to a `using` block, but that would restructure the whole method body. Since the success path presumably closes the stream already, I'm only adding the missing close on the failure path.

Tests should feed `convert` a buffer with a deliberately wrong checksum and check that null comes back and `Einstellung` is byte-for-byte what it was before. A valid buffer should still update the object. Reading a file marked read-only should succeed. After forcing `writefile` to fail, the target file should be openable exclusively again.